On the inspection values screen, marking a point as A or C asks for a corrective action and opens the corrective-action form. That form should show the inspection point being answered and its location. When the user moves to the next point with "Próximo" and marks it too, the form probably still shows the first point's location, or does not come up fresh. Each A/C answer should open the form for the point on screen, with that point's location, so actions are recorded against the right place.

Today frmFI_Valores holds one frmFI_Providencias in the field frmProv, created with the screen, and passes that same instance to cls.loadForm every time. Monta_Form updates the global ID for each row but never LOC_CODIGO, so the corrective-action form has no current location to read. Because the instance is reused, anything it fills on load probably keeps the first point's values. I will create a new frmFI_Providencias on each A/C answer. I will also set LOC_CODIGO from the row's LOC_CODIGO in Monta_Form, next to ID. Resetting fields on the shared instance would depend on how that form loads, and loadForm is about to dispose the dialog after ShowDialog, so a shared instance could not be shown again anyway.

The existing test only records that ID was "2". I want it to go further. It should answer point 2 with A, step with btnProximo, answer the next point with C, and capture ID plus the form's vLOC_CODIGO text each time. The expected pairs are "2|CASA DE BOMBAS - ÁGUA BRUTA" and "4|CASA DE BOMBAS - ÁGUA TRATADA". It should also check that the second answer opens frmFI_Providencias, and keep the checks that a blank value saves DBNull and the situation A.

For the second dialog to be answered, the Apoio helper needs a change. It should run the response from the screen's own message loop and clear the form's Tag afterwards, so a screen shown again is answered again. That change affects other tests, so I should run the whole suite.